The assignment class permissions upgrade action mishandles the configuration in two ways. The initial parse looks up a top-level key named "AssignmentPermissions", but Upgrade reads and writes "AssignmentClassPermissions", so existing configured permissions are never picked up. Also, when deciding whether to copy registry values into the configuration, any entry that has permissions counts, whatever its class. As a result, one configured class stops registry settings from migrating for every other assignment class. Each class should be judged by its own entry.

Right now the first block reads JObject.Parse(configJson)["AssignmentPermissions"]. The comment on that line already admits that Upgrade uses "AssignmentClassPermissions", so this lookup probably comes back null for any real configuration. I'll switch it to the same key Upgrade uses, and the comment then just records that the two agree. I still need to check how assignmentClassPermissions is used further down, to be sure the shape it expects matches the array Upgrade writes.

The bigger problem is in the per-class loop. For every objectClass and every pInfo in propertyInfos, the code walks the "AssignmentClassPermissions" array. It sets exists whenever an entry has an "AssignmentPermissions" object, and valExists whenever that object holds pInfo.Name, without checking which class the entry belongs to. Because registry values are copied only when !exists, a single configured class blocks the migration of DWORD values for all the others. The fix is to also require that the entry's class matches. I'll get that class by deserializing the entry with ToObject<AssignmentClassPermissions>() and comparing Class?.ID with objectClass.ID. The null-conditional means an entry with no Class simply doesn't match, instead of throwing. Deserializing one entry per property is a little wasteful, but the arrays are small, and reusing the model type keeps the class lookup consistent with how Upgrade serializes. Comparing raw JSON paths would be an alternative, but it would repeat that knowledge.

A test should cover two assignment classes where only one has configured permissions. It should check that registry values still migrate for the other class, and that nothing is copied for the configured one. A second case should confirm that an entry with a null Class never suppresses migration.